Cell formatting for report total rows ignores some selected aggregation types. Any aggregation later in the enumeration than aMultiplication gets no number format or styling in the sheet. Every aggregation a field can carry, through aDefaut, should be formatted, consistent with how totals are counted and saved elsewhere.

For each report field, the formatting loop walks TAgregationType from aSomme up to and including aMultiplication. For every flag set on the field, it selects the matching total cell at aLigneHaut plus the table height plus (vNbreTotal minus GetCountTotalListing()) and applies mrFormatCellule. Elsewhere, the loops that count, reset, copy and persist aggregation slots are being aligned to run from aSomme up to the aFin end marker placed after aDefaut. Before that, they stopped at assorted members: aListe, aCumul, aSommeIgnorerNulls, aDifference. This loop is one more stray bound. Any aggregation past aMultiplication is probably still counted as a total row, but its cell is never formatted.

I extend the inclusive bound to aDefaut and keep the existing form of the loop. I don't switch to "!= aFin", though that form would stop before aFin and never index a field with it. vNbreTotal has to advance exactly once per checked aggregation so that later rows line up, and widening the range keeps that true. A test should check a field whose only total is aDefaut: its cell is formatted, and it sits on the same row the total counts assign to it.